The per-type teardown helpers in Module1 have opaque names like kne, knc, uqa and jnv, so callers such as the node-freeing routines are hard to read. The aim is to give destruction, construction and comparison helpers descriptive names. The file's doc comments and any tests that log or call these helpers should use the new names.

Right now qos tears down the set at offset 16 of a GUID-keyed node by calling kne, and then frees the node with pyp. qpf does the same thing through knc on its bdz at offset 16, then calls pzg. The doc comment on qos names kne outright. Nothing about these names tells a reader that they are destructors. The sibling files are moving such helpers to overloaded Destroy and Construct names, chosen by argument type, and this file has to follow or its calls will no longer resolve. Keeping per-type descriptive names such as DestroyGuidSet is an option, but it fits poorly with the overload scheme the rest of the module is adopting.

This is a pure rename, so the offsets and the order of teardown before free must stay exactly as they are. Overload resolution depends only on the pointer types bea* and bdz*, and I still need to check that no two Destroy overloads clash. Tests that record teardown helper names in HandedToRecords should now expect "Destroy". The calls and their argument addresses should otherwise match what they were before.